The generated client's async plumbing for ZipSinglePDFFile keeps its begin, end and completion callbacks in private fields whose names are long opaque strings of hex-like characters. Nothing in those names says which operation or which step they belong to, so reading or debugging ZipSinglePDFFileAsync means tracing each field back to its assignment. Other parts of the ReportConfiguration client are getting readable member names, and this operation should match. The fields should get names that describe their role. Behaviour must not change: the call, its argument and its completion event must work exactly as they do now.

ZipSinglePDFFileAsync(string, object) lazily fills three instance fields the first time it runs. One holds a BeginOperationDelegate bound to OnBegin_ZipSinglePDFFile, one holds an EndOperationDelegate bound to OnEnd_ZipSinglePDFFile, and one holds a SendOrPostCallback bound to OnZipSinglePDFFileCompleted. It then passes all three, with the file path wrapped in an object array and the user state, to base.InvokeAsync. The logic is fine. The problem is only the field names, cd8a68889466da34959340bc8b97f0030, c1a4674fbdff4b4ce2b4305d004f82341 and c35fda2486b208bccfec65175af20671d. They are unclear and look alike, so it is hard to see which one goes where in the InvokeAsync call.

I will rename them to onBeginZipSinglePDFFileDelegate, onEndZipSinglePDFFileDelegate and onZipSinglePDFFileCompletedDelegate. Each name follows the method its delegate wraps and ends in Delegate, so it is clear that the field caches a delegate and is not the method itself. I considered dropping the fields and building the delegates inline on every call, which would also get rid of the odd names. But the null-check-and-cache pattern is what the rest of the generated client uses, and keeping it means this is purely a rename. The "Delegate" suffix also keeps the completion field apart from the OnZipSinglePDFFileCompleted method and from any ZipSinglePDFFileCompleted event the class probably declares. A name that differs from those only by case would be legal in C#, but it would be confusing.

The class is partial, and other files in the same client are being renamed at the same time, for example c44a9270366de216a6cffe25159294d10 becoming dematSetupLetterConfigurationCompleted. These three fields are private, so only code in the ReportConfigurationClient partial class can reference them. Still, I need to search every partial file for the old identifiers, not just this one, so that no stray reference breaks the build. I also need to check that none of the new names already exists somewhere in the partial class.

The edge cases stay as they are. The lazy initialisation has no lock, so two threads that start the first call at the same moment may each build and store a delegate. Both delegates point at the same method, so the result does not change, and I am not touching that behaviour. The comment noting that the file path travels as a plain string and is resolved wherever the service resolves it stays next to the InvokeAsync call. The object array still carries only vFileNameWithPath.

Building the project is the main check. The change is a pure rename, so a successful compile across all partial files shows that every reference was updated. A behavioural test should call ZipSinglePDFFileAsync against a stub service and assert that the completed handler fires once with the user state passed in. It should then call the method a second time and assert the same again, to confirm the cached delegates are reused and not left null.